The MySQL helper's read and insert methods open a new database connection on each call and never release it, so repeated calls leak connections and can exhaust the server or the connection pool. Each connection should be released when its method finishes, even if an error occurs.

Today readMySql and setMySql each build a MySqlConnection from pathsql, attach it to a MySqlCommand, and call Open. Nothing ties the connection's lifetime to the method. Unless a later part of the method closes it, the connection stays open until garbage collection gets to it. Even if there is a Close at the end, any exception thrown by the query or the reader skips it. In a MonoBehaviour these methods can run many times, so leaked connections pile up.

I'm using a C# 8 using declaration on the connection rather than a try/finally or a braced using block. It disposes the connection at the end of the enclosing method on every exit path, and it keeps the rest of each body unindented and unchanged. This does need a language version in Unity that supports using declarations, so I should check that. The MySqlCommand, and the reader in readMySql, are probably still not disposed, and I should look at those too. If either method has an explicit Close, it can stay, because disposing an already-closed connection is harmless. A useful test calls each method repeatedly and checks that the server's open connection count does not grow.